The event-listener delegate type used to register message handlers is being renamed from GluffyEvent to VelvitroEvent across the client. TaskDailyTipProxy still wraps its daily-list, daily-reward and weekly-activity-reward handlers in the old name and must follow the rename, or it stops compiling.

In its init override, TaskDailyTipProxy registers three handlers on MsgManager.Instance: onTaskDailyListGet for MSG.TaskDailyList, onTaskDailyRewardGet for MSG.TaskDailyReward and onTaskWeeklyAcRewardGet for MSG.TaskWeeklyAcReward. Each is wrapped in a GluffyEvent delegate. The type is being renamed to VelvitroEvent, and the other proxies make the same switch. So this file has to construct the new type, because the old name will probably no longer exist. The handler signatures take GameEventArgs elsewhere, so the delegate shape is unchanged and the handlers can stay as they are.

A global alias or a shim type could keep the old name alive. I'd rather do a clean, consistent rename across every call site than leave two names for one concept. Any removeEventListener calls that build the old type still need a look. Apart from that, behaviour must not change: the same message IDs map to the same handlers. A successful build, plus the handlers still firing on these messages, is what a test should confirm.